In the pet tab's level-up handling, the two locals that capture the hero's stat before and after a pet upgrade are named oldTotalAttack and newTotalUnsave. These names are misleading. The value can be attack, HP, defense, knife attack or big-knife attack, depending on the equipped pet's ability type, and "Unsave" means nothing here. Anyone reading the code or tracing the DPS-change popup could think only attack is ever compared. I want these names to describe what they really hold. Behavior must not change at all.

Right now, when a pet levels up in PetTabScript, the code works out eupdatetype from StatUpdateType.PetAtt plus the pet type. It then switches on DM.vPetUseStorage[mPetType].eAbilityType and reads DM.GetStatLongValue for the matching HeroStatType: Att, Hp, Def, KnifeAtt or BigKnifeAtt. It stores that first read in oldTotalAttack. The code between the two switches runs next. After it, a second identical switch reads the same stat into newTotalUnsave, and both values go to DM.GM.ShowDPSChange along with the update type and ability type.

The trouble is only the naming. oldTotalAttack suggests the value is always attack, but for an Hp or Def pet it holds HP or defense. newTotalUnsave tells the reader nothing, and it doesn't even pair with the "old" name. Someone debugging a wrong number in the stat-change popup could easily go looking in attack-specific code. The values are generic before and after readings of one hero stat, so I'll rename them oldStatValue and newStatValue. The two names match each other and make no claim about which stat it is.

I could fold the two duplicated switches into one helper that maps PetAbilityType to HeroStatType. That would be a real cleanup, but it changes structure rather than just names, and this pass is meant to be a rename only. A pure rename keeps the review trivial and the risk close to zero, so I'll leave the duplication alone. The same kind of naming fix is going into nearby code that reused copied names: PetInfoPopup's mEquipIndex, DataManager's InitEquipmentInfo locals for pets, MonsterObject's coinmore and DropRedCoin, Web_Coupon's nBonusJewel, and EquipInfoPopup's num/num2. Each of those is local to its own file, so none of them touches this one.

Nothing else in this method needs to change except the ShowDPSChange call, which now takes the renamed locals in the same argument positions. I need to rename every use in both switches and in the call, and miss none. A missed use would either fail to compile or, much less likely, bind to some other identifier with the old name in an outer scope. I'll quickly check that the class has no field called oldStatValue or newStatValue that the new locals would shadow. The cases where the ability type matches no switch branch stay as they are: both values stay 0 and are passed on as before.

This can't be tested as a behavior change, because there isn't one. The check is that the project compiles, and that a level-up still shows the same before and after numbers for each ability type. A quick manual pass should cover at least one non-attack pet, such as Hp or Def, to confirm the popup still compares the right stat.